Sign-up, login/logout, profile photos and picture posts have no automated coverage. Run on a non-Windows host, the site also builds image paths with backslashes, so uploaded pictures land in the wrong place and the photo URLs it returns don't resolve. Fix the paths and cover these flows with end-to-end tests.

The controllers build image paths with backslash literals such as @"~\Images\" + i + "cover\\". On a non-Windows host these are not separators, so MapPath probably yields a mangled file name and not a file inside the user's folder. The photos action also concatenates the FileInfo itself (redr = ... + j), so the URL depends on how FileInfo turns into a string and may not be just the bare name. I'm switching every cover, dp and post path to forward slashes and using j.Name. Forward slashes work with MapPath and Url.Content on both platforms, and that is simpler than branching on the OS.

For the tests, the shared site fixture needs small helpers so each test isn't rebuilding form bodies. SignUp posts the landing form with fixed defaults and leaves the client logged in. Post sends url-encoded fields and returns the body. Json parses a GET response. The tests should check several things. Signup lands on the profile with the default welcome cover and female dp, and every returned photo URL serves with 200. A taken name or email is refused. Login works with either username or email, and logout returns to the signup form.